The UI tests answer modal screens in inconsistent ways. The slip tests, the J2–J13 base class and the settings tests each keep their own password helper and their own way of pressing Enter or Escape. They do this by invoking a form's ProcessCmdKey through reflection with an empty Message, so the key never reaches the focused control the way a user's key would. I want the tests to send keys and password answers the way a real user does, through one shared path, so the suites behave alike and exercise the real key handling.

Today SlipSteps has a CmdKey helper that reflects into the form's ProcessCmdKey and passes a blank Message. It also has an AnswerPassword that types into frmPassW and then calls CmdKey with Enter. AnswerPickFirst and the J04 cancel case use CmdKey with Enter and Escape. Two other test classes keep near copies: one KeyIn(f, key) and two password helpers for mFrmPassWord, plus a separate "answer the top modal" workaround in the settings tests. The problem is that calling ProcessCmdKey directly skips PreProcessMessage and the focused control's WndProc, so any key handling that lives in controls rather than on the form is never exercised. Each copy also drifts from the others.

The shared TestSupport module is getting a KeyIn(key) that finds the focused control and sends WM_KEYDOWN and WM_KEYUP through PreProcessMessage, falling back to WndProc. It is also getting an AnswerPassword that accepts either password form, and the answer timer will walk open forms from the top down. Given that, this file should drop its Imports System.Reflection, CmdKey and local AnswerPassword. It should call KeyIn(Keys.Enter) and KeyIn(Keys.Escape) instead, and the doc comment should say the class now only covers picking and reading slips. Callers of the old SlipSteps.AnswerPassword probably resolve to the module version by name, but I should check that any inheriting tests still compile.

One edge case: KeyIn goes to whatever has focus, not to the form passed into the callback. Enter and Escape on the slip list must therefore reach that form's key handling through PreProcessMessage from the focused grid. The existing J04 test should still pin this down: after Escape on the selection screen, frm.mrsMEISAI.MaxMRows stays 0, and AnswerPickFirst still selects and loads the first slip with Enter.